The AutoSurface project no longer builds against the current shared libraries. The remote cue command members it refers to, such as Remote_CueSeqChange, Save and ALL, are gone, and some namespaces it imports are gone too. The code needs to compile again, and the cue list update messages must still carry the right command.

In this file a switch on Command turns the remote cue command into a readable name: "CueListSeqUpdate", "CueListFilterUpdate" or "CueEventsUpdate". Any other value leaves it as "Undefined". The case labels still use the Remote_CueSeqChange, Remote_SeqFilterUpdate and Remote_CueEventUpdate members, which the shared ConstStrings.RemoteCueCommand probably no longer defines. So I map each label to the new member for the same update: CueListSeqUpdate, CueListFilterUpdate and CueListEventsUpdate. The strings themselves stay the same, because the far end parses them. I also drop the Galritra.Enums using, since that namespace seems to be gone. Changing only the switch is not enough.

The callers elsewhere also need updating. Save becomes CueListSeqUpdate, ALL becomes CueListEventsUpdate, and the filter sync passes CueListFilterUpdate explicitly. The LoadCues status arguments need the same treatment. A test should pass each of the three command values into the XML serialisation. It should check that the matching cmd string is emitted, and that an unknown value still gives "Undefined".